The interview pages for language of correspondence, living outside Canada and the Indian Act flag still reach every engine field through the full ZenleRex.TaxForms.MacLanguageDataBase.BigTable name. They also import ZenleRex.TaxForms.MacForms and ZenleRex.Globalization, even though they need neither. This ties the pages to the old forms and language-database libraries, which the project is moving away from as it moves onto the tax engine's own types. These pages should depend only on Foundation, AppKit and the tax engine. What they read and save must stay exactly as it is.

Today PageEnter reads three values through TaxEngineManager. It gets LanguageofCorrespondance from GeneralInformation and OutsideCountry from Taxpayer, both with GetData plus ToString. It gets IndianActFlag from BasicMiscellaneous with GetString. PageLeave first reads OutsideCountry again before anything is saved. It then writes the language, writes OutsideCountry only in the conditions its comment describes, and finally sets IndianActFlag to "Blank" or "Excluded" from IndianActYes. Every one of these calls names the table as ZenleRex.TaxForms.MacLanguageDataBase.BigTable. The file also has two using directives, MacForms and Globalization, that nothing in the code I touch appears to need.

That fully qualified table name is why the file still depends on the language-database library. The same pattern runs through the neighbouring pages. The citizenship and Elections Canada page uses the identical qualified BigTable and the same two stray usings. Another page also imports MacLanguageDataBase and MacCommonUtility. Meanwhile, other files are starting to pull types from ZenleRex.TaxEngine2018, such as TaxDataRep.DependantRow and TmpQuebecTaxProcessor. So the direction is clearly to resolve engine types from the engine side and stop referencing the forms libraries.

I plan to drop the two usings and write the table simply as BigTable, relying on the ZenleRex.TaxEngine import already in the file. I could instead swap in another fully qualified name or add a namespace alias. That would only trade one long prefix for another, and it would disagree with the sibling pages I am cleaning up the same way. The unqualified name has one requirement: a BigTable with GeneralInformation, Taxpayer and BasicMiscellaneous members must be reachable from the existing imports. I still need to confirm where that type now lives, probably under the tax engine namespaces. I also need to make sure no other BigTable becomes ambiguous once the old namespaces are gone.

This is a reference-only change, so the page logic stays as it is. That includes the EnableNext override after the new-return call, matching IndianActFlag by its first letter, and reading OutsideCountry before the language is saved. The condition guarding the OutsideCountry write also stays, as does the choice of GetString versus GetData. The field names and written strings stay identical as well. The real risk is the engine-side BigTable using different enum values than the old one. If it did, the code would still compile but read or write the wrong field. That needs checking against the engine's definition. The other pages in this group need the same cleanup, and the project file probably should no longer reference the forms libraries once nothing uses them.

A test should load a return and check each field on entry and exit. The language radio buttons should show the stored LanguageofCorrespondance, and leaving the page should write "English" or "French". OutsideCountry should be written "Yes" or "No" only under the same conditions as before. IndianActFlag should come back as "Blank" when IndianActYes is on and "Excluded" otherwise. Running the citizenship and Elections Canada page through the same round trip would confirm that the shared BigTable resolves to the same fields there too.